Two tests in the KSlParanTests class each contain the same four-line setup. It picks a free port, starts a separate AppServer there, logs a client in, and then closes that server so the client's session drops. This copy-paste makes the tests harder to read and easy to let drift apart. I'd like that scenario expressed once and reused by both tests, so each test reads as the single assertion it makes about a dropped session. No behavior should change.

Right now, ProgramLogin_AceptaUsuarioYRechazaClaveVacia and a later test that checks BuscarFechaServidor both inline the same sequence. Each calls PuertoLibre for a port, starts a host with AppServer.Program.Iniciar(port), calls Ingresar(port) to get a logged-in KSlParan, and then calls host.Close(). The login test then expects ProgramLogin to return non-zero. The other test expects a COMException whose message ends with "ingrese nuevamente". The setup is identical, so I'll pull it into one private helper next to Ingresar that returns the client after the server has been stopped, with a summary comment saying what state the client is in.

I could return both the host and the client, but neither caller uses the host after closing it, so returning only the KSlParan keeps things simple. The order of steps has to stay exactly the same: start, log in, then close. Otherwise the client would never get a session to lose. In the login test I can call ProgramLogin straight on the helper's result. In the BuscarFechaServidor test I still keep a local variable, because the Assert.Throws lambda uses it. It's also better for the exception to come from the call under test and not from the setup. No new tests are needed, since both existing assertions stay the same and should pass unchanged after the refactor.